The generated AOT stub file for UnityEngine.Object implicit bool conversions is inconsistent. Most stubs write the conversion with a redundant cast, `(UnityEngine.Object)first`, on a local that is already declared as UnityEngine.Object. A few stubs, PlayerConnection and PlayableAsset, write it without the cast and carry comments explaining why they differ. Every stub should use the same plain form, and the comments that only excuse the difference should go. This makes the file easier to read and easier to compare with the sibling stub files being tidied the same way.

Each op_Implicit stub in this file declares `UnityEngine.Object first = default;` and then does one of two things. Most of them assign `bool returnValue0 = (UnityEngine.Object)first;`. The PlayerConnection and PlayableAsset stubs assign `bool returnValue0 = first;` and add a comment saying both forms bind to the same UnityEngine.Object operator. The cast converts a value to the type it already has, so it does nothing. The only effect of having two forms is the explanatory comments they require, and a reader comparing stubs gets sent looking for a difference that does not exist.

The need is consistency. The conversion still has to appear, because assigning the result to an otherwise unused local is what references the operator. A comment in the first stub explains this: a bare operator expression is not a valid C# statement. I keep the assignment and the local name `returnValue0` in every stub. Only the redundant cast goes. With `first` statically typed as UnityEngine.Object, the compiler finds the user-defined implicit conversion to bool on UnityEngine.Object in both forms. Overload resolution and the emitted call are therefore unchanged, and so is the reference the ahead-of-time build sees.

I could make every stub match the cast form instead and delete the comments from the two odd ones. That keeps a cast that does nothing and still invites the question of why it is there. Dropping the cast everywhere is the smaller, more honest form, and it matches the two stubs that already work this way. Once every stub is uniform, the two comments explaining the deviation have nothing left to explain, so I delete them. The comment in the first stub about a bare expression not being a statement, and about null or destroyed objects yielding false, stays accurate, so I leave it.

Nothing else in the bodies changes. The `StaticFunctionInvoker<UnityEngine.Object, bool>` construction and both `Invoke` calls stay as they are. The only edge case I need to think about is whether dropping the cast could change which conversion the compiler picks. It cannot, because the declared type of `first` is the same as the cast target, so no other conversion becomes applicable. Runtime behaviour for the null default is unaffected, and these methods are only preserved references anyway.

Sibling generated files are being tidied in the same direction. In one, `invoker.Invoke((object)null)` becomes `invoker.Invoke(null)`, and the comment there is rewritten to describe calling the overload that takes only the target. Whether that bare null still binds to the intended overload depends on the Invoke overloads the invoker defines, and that is worth a look. In another, `var caller = (bool)(arg0 != arg1)` becomes `var result = arg0 != arg1`. If the generator that produces these stubs lives in the project, it probably needs the same edit so that regenerated output does not bring the cast back. That still needs checking.

For verification, the file should compile with no warnings about unused or redundant code beyond what existed before. A test, or a check of the built output, should confirm that each stub still references `UnityEngine.Object.op_Implicit` and still instantiates `StaticFunctionInvoker<UnityEngine.Object, bool>`, so the AOT build keeps these methods reachable.